The PreparePipeline step checks for and returns the sample annotation file, not the pipeline file it is meant to produce. So if the R script runs cleanly but writes no pipeline file, the step still reports success whenever a sample annotation exists. The step should fail with a clear "pipeline file not found" error in that case, and it should return the pipeline file's path.

Right now the end of the prepare step pushes the R logs, cleans up, and then builds a path from _studyPath, _studyName and _sampleAnnotationFileName. It throws FileNotFoundException only if that sample annotation file is missing, and otherwise returns its path. A comment admits this is not the pipeline file that GetStepArtifact lists for this step. The annotation file usually exists before the step runs, so the check cannot tell whether the script did anything. I'll check _pipelineFileName instead, throw "Pipeline file not found after generating it." with that file name, and return the pipeline path, which lines the step up with its artifact. In the same class, GeneratePipelineParameters and Cleanup both use the RCC file list under one fixed name in the temp folder. Two pipelines running at once would clobber each other's list, so I'll prefix the name with _studyId in both places. They have to change together, or Cleanup would delete the wrong file.

The test should build a fake R whose R.exe and Rscript.exe scripts exit 0 and write nothing. That needs NewPipeline to accept an optional R folder and set it through RegistryUtil.SetRInstallationFolder before the executor initialises. The study folder should hold a sample_annotation.csv, so the old check would have passed. Running DoAction(PreparePipeline) must then throw FileNotFoundException. The existing callers of NewPipeline keep the stub R because the parameter defaults to null.